The code generator tallies the selected columns in a counter named `n1`, which sits right next to the loop index `n`. The name says nothing about what it counts, so it is easy to misread or mix up. Rename it to say plainly that it is the number of SQL parameters, with the generated output left exactly as it is.

In the cache-hit branch, the generator loops over `dbc.Items` and appends each selected column to the `Database.AssignParameterValues(prams...` call. In the same loop it bumps `n1`. Later, in the `else` branch, `n1` sets the size of `new SqlParameter[...]`. The comment already says the counter sizes the parameter array, but the name `n1` hides that. Next to the loop variable `n` it also looks like a typo or a second index. Calling it `paramCount` makes the comment and the code agree.

This is purely a rename. It is declared as 0, incremented only when `dbc[n].Selected` is true, and read once through `ToString()`. All three places change together, and the emitted C# text stays the same. I'll keep it a local `int` and won't recompute the count inside the `else` branch, because the existing single pass already does the job. A good check is to generate code for a table where only some columns are selected and confirm that the array size still equals the number of selected columns.